The property that holds the commercial pilots' regulations list has a misspelled name, "Commerical". This makes the code harder to search and read. It should be spelled correctly, and what commercial and recreational pilots see on screen should stay exactly the same.

The view model has a getter that checks FlyNowVM.CommercialFlight. When it is true, the getter returns CommericalRegulations, a private expression-bodied property that builds a new List<RegulationsWithLinks> starting with GeneralRulesHeader. The name is a simple typo. It sits next to correctly spelled names like CommercialFlight and RecreationalRegulations, so anyone searching for "Commercial" misses it. I am renaming it to CommercialRegulations and updating the single reference in the getter. I am not touching the list contents, the indent levels, or the fresh-list-per-access behaviour the comment relies on.

The property has no access modifier, so in C# it is private. Nothing outside the class can depend on the old name, which means this one file is the whole change. I should still search the project for the misspelling, in case XAML bindings or reflection use it as a string. The behaviour does not change. A test would only need to confirm that the commercial path still returns the same list, starting with GeneralRulesHeader.